The pawn screen misbehaves in two ways. Changing or rebinding the region or company dropdowns can crash with a null reference when the list has no current selection. Also, the generated interest/payment schedule for a pawn item shows wrong dates: rows in the daily, expiry and monthly schedules do not reliably start from the item's pawn date, so they can carry over dates from earlier processing. The screen should never crash on an empty dropdown, and every schedule should begin from the selected item's own pawn date.

In mRgn_SelectedIndexChanged and mCmp_SelectedIndexChanged the handler casts the sender to a ComboBox and calls box.SelectedValue.ToString() right away. While a combo is being bound, cleared or refilled, SelectedIndexChanged can fire with SelectedValue still null, so that call throws. If there is no value there is nothing to convert into RgnKey or CmpKey and nothing to reload, so the simplest fix is to return early when SelectedValue is null. Guarding the ToString alone would only let Convert.ToInt32 turn the null into a key of 0, so returning is the better choice.

The schedule code loops over pawn data and, for the record whose PawnData_PawnKey matches PawnCommon.PPN.PawnGoods_Key, adds rows to mGrid1 starting at dt and moving forward from there, with dt2 tracking the following boundary. Inside these matching branches nothing sets dt or dt2, so they keep whatever value they had before. That is probably a value set earlier in the method or left by an earlier pass. The result is a schedule anchored to the wrong date.

I will set the dates at the point where the record matches, in each of the three branches. The daily branch starts dt at PawnGoods_Date with dt2 one day later. The monthly branch starts at PawnGoods_Date with dt2 one month later. The expiry branch, which adds a single row, sets dt to PawnGoods_Date plus Expire months and dt2 to dt plus Expire + 1 months. Doing this inside the match ties each schedule to its own item. A test should load an item with a known pawn date and check that the first grid row shows that date, or that date plus Expire months for the expiry case. A second test should rebind the region and company combos to empty sources and check that nothing is thrown.